The email-settings DTO builder in the web console still uses old enum member names. It refers to SendersEmailType.Account and ProviderConfigType.SMTP, and those names were renamed in the shared types. The builder needs to compile against the current names. Mapping must stay the same in both directions: "same as account" senders and SMTP providers should still translate correctly between the domain settings and the API DTOs.

The builder translates between the domain email settings and the V1 DTOs. When reading a DTO, it switches on dto.SendersEmailType. The Account case becomes SendersEmail.SameAsAccount, Other becomes SendersEmail.NewOther with the sender value, and anything else throws NotImplementedException. When writing a DTO, it switches on ActiveProviderConfig.ProviderConfigType and maps SMTP to MailServerType.Smtp, and an IsSameAsAccount sender sets SendersEmailType.Account. The enum members are now named SameAsAccount and Smtp, so these references no longer match. I'm only renaming the case labels and the assignment. I'm not adding aliases or changing the enums back, because the new names line up better with SendersEmail.SameAsAccount and MailServerType.Smtp.

The default branches still throw, so any member I miss will fail loudly at runtime rather than pass through silently. I should search the rest of the project for other uses of the old names. If these enums are serialized by name rather than by number, the JSON contract probably changes too, and the client code needs checking. Tests should round-trip a same-as-account sender and an SMTP provider through both directions and confirm the mapped values match.